The sharing test only checks that the LINE sticker link opens and that a page shares its text and image. It never checks that a special page without a sticker hides the sticker button after one that shows it. That gap lets stale button state go unnoticed.

Right now the test opens NomalGrid/nomal[5] and shares it. It then opens SpecialGrid/special[5] twice, with a back in between, and only then clicks LineStickerButton. The expectations are the share line followed by the open url for the sticker. Nothing checks the button's visibility on other special pages. So if LineStickerButton stayed active after leaving a page that has a sticker, this test would still pass. Opening special[5] twice also hides whether the button works on the very first visit.

I'm rewriting the script in the same test instead of adding a new one, so it keeps the same played-state setup. It goes straight to special[5] and clicks the sticker. Then it backs out, opens special[2], and inspects LineStickerButton, expecting "LineStickerButton: active=False". That covers the leak case. After that it backs out, opens nomal[5] and shares. Saw probably checks output in order, so the expected lines follow the new sequence: open url, then the inactive button, then the share line. The image-bytes assertion on twitterImage.png stays unchanged. No product code changes.